When downloading leaderboard entries fails, the code treats the result the same as an empty board and uploads the new score directly. That can overwrite a better personal best that is really stored. An upload should only happen when the board is truly known to be empty.

In the branch for an empty result set, the code assumes the player has no personal best. For the ClearScore board with an Upload operation, it calls UploadLB straight away. The same branch is reached after a failed download, where bIOFailure is set. An I/O failure tells us nothing about the stored score, so uploading there can replace a better existing entry. The fix is to add !bIOFailure to the Upload condition. A failed download then uploads nothing, and a truly empty board still uploads on the first attempt. The SP leaderboard variant has the same empty-board shortcut and needs the same guard.

I also want to correct the comment near ResponseUploadCode = 22. It claimed only the ones digit was read as a failure, but ShowUploadResult treats both digits as failures.

What still needs a look is what the failed-download path reports to the caller instead. It may now produce no response at all. A test should check that an I/O failure never leads to UploadLB, and that an empty board with no failure still uploads.